The Circle component should hand its per-frame Update to its Lua circle script, so that the script's own state advances once per engine frame. Today there is no check that this happens. I want coverage proving the script runs every step, because gameplay logic lives in those scripts.

Circle is a MonoBehaviour that probably keeps its Lua table in a private instance field named self. Its update function is probably found through the new ScriptHelper.GetFunction binding, which takes a LuaTable and a name. For scripts to reach that helper and the scene enums (SceneEvent, SceneDefinition, LoadType), the generated Lua_* wrappers and the binder classes have to exist. BindUnity and BindDll stay empty because no script touches engine or library types directly. Circle itself and its Lua file probably still need a look, to confirm the script counts frames in a frame field.

The test should pin down the count exactly. I create a GameObject, add Circle, and call EngineLoop.Step(0.1f) twice. Then I read self through reflection, since the field is not public, and assert that frame equals 2.0. Lua numbers come back as double. After that I destroy the object and step once more, so the destroy is processed and the next test starts clean. This needs the System.Reflection and UnityEngine usings.